Each time a tool window such as the Data Painter is loaded, it subscribes an anonymous handler to the shared tutorial state's change event and never removes it. Closed windows stay referenced and keep getting tutorial calls. Reloads also stack duplicate subscriptions. Each window should listen only while it is open, once.

Today Window_Loaded shows the "data-painter" tutorial and then adds a lambda to TutorialState.Instance.OnChanged that captures this. Nothing ever removes that lambda. The singleton therefore holds the window alive after it closes, and every tutorial-state change still calls TutorialController.Show on a dead window. Because Loaded can fire more than once, the subscriptions also pile up. A lambda can't be unsubscribed unless it is stored somewhere. So I am replacing it with a named instance method that makes the same Show call.

In Loaded I unsubscribe and then resubscribe. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription per window. In the constructor I hook Closed to remove the handler. Other tutorial-aware windows (smart-seed, bind-spy, sensitive-shield, query-note, snippet-vault) get the same treatment. Where a window already has an OnClosed override or cleanup path, the removal goes there. SnippetVault's comment about a second subscription needs correcting. A test should load the window twice, raise OnChanged, and expect one Show call. After closing, raising OnChanged should cause no call.